When the PM phase trace is shown with the unwrapped Y axis setting, the joined trace can sit whole turns of 360 degrees away from zero. The wrapped first sample sets that offset, not the signal. Since the carrier phase is already taken out, the unwrapped trace should be centred near 0 degrees, with its shape unchanged. The wrapped display should not change.

Today, after PmPiWrapped fills resultArray with phase wrapped to ±180 degrees, and when m_phaseWrap is PhaseUnwrapped, the loop joins each sample to the one before it using Math.IEEERemainder of the step modulo 360. That gives a continuous trace, but the first sample keeps its wrapped value. The whole trace therefore hangs off whichever turn sample 0 happened to land in. A trace that drifts or sits near ±180 can end up several turns from where it belongs. Since the carrier phase is removed, the true mean should be near 0. I can use that to fix the missing turn.

My plan is to sum each unwrapped sample's turns inside the same loop, divided by the count. I then subtract 360 times the rounded result from every sample. I subtract only whole turns, not the exact mean, so the steps between samples and the trace shape stay as they are. When the setting is wrapped, or there are fewer than two samples, turns stays 0 and nothing is shifted. A test should feed a trace whose unwrapped mean lies a turn or more from 0. It should then check that the output's mean falls within about half a turn of 0, that the steps between samples are unchanged, and that wrapped mode output is untouched.